On-interval schedules that use months come out wrong. The first run comes only one day-span after the start, without the month. An interval of whole months with no days gives no runs at all. Each run should come one full interval (months plus span) after the last.

In the oninterval branch, the loop adds months with Math.Min(++monthStep, 1) and monthStep starts at -1. So the first pass adds zero months and only jobSpan is added, and every later pass adds the full IntervalMonths. The zero-span guard also returns straight away whenever jobSpan is zero, even when IntervalMonths is set. So a months-only workflow forecasts an empty list. I am dropping monthStep so every pass adds IntervalMonths and then jobSpan. I am also narrowing the early return so it fires only when both the span and the months are zero, since only then would the loop never advance. The comments have to be changed to say the first candidate is one whole interval after the start.

The test should pin the one-month-one-day case so that each step includes the month. It should also pin a months-only case with IntervalDays set to 0. Month ends matter here. Adding a month to a late-January date clamps to February 28. The next step then runs from the clamped day, so the expected dates are February 28 and then March 28, not the 31st. The test should state that this drift is the behaviour we expect. The reported span for the days case still needs to stay one day.